The stat sheet hard-codes the prefab hashes 1774716596 and -809648681 for the Bloodcraft bonus buff and the Perkshop carrier buff. These hashes should come from the integrations that own them, so a change or fix happens in one place and the sheet cannot drift out of sync.

Right now StatSheet registers two buffs in serverObs using literal hashes. When Bloodcraft bonuses are present it uses 1774716596, and when PerkshopStats.Status is Present it uses -809648681. The same literal also tags every bonusRows tuple that comes from that source. Registering the key makes the later BuffBuffer loop observe that buff rather than list it, so every use of the number has to match the buff the integration actually reads. If the integration and the sheet ever disagree, the buff is listed twice or its rows attach to nothing.

Rather than adding a local constant in StatSheet, I expose the hash from the class that owns it, as BloodcraftStats.BonusBuffGuid and PerkshopStats.CarrierBuffGuid. Those classes probably use the same hash internally and should now reference their own constant too; that still needs a check. Behaviour should not change. A test could confirm that the serverObs keys and the bonusRows hash equal the exposed constants.